Several colour pickers on the board each hand-roll the same "remember every target's colour, then put it back on cancel" loop: note tints, group and frame tints, group segmentation lines, shape colours, arrow colours, and folder tints. Because each picker can act on a multi-selection and previews colours live, cancelling must give every target its own original colour back, not the first one's. The duplicated index loops are easy to get subtly wrong in a new picker. I want one shared way of doing this so all pickers behave identically on cancel, with no change in behaviour.

Today each picker handler builds a list of targets (the selected items of the right kind, or just the clicked item when nothing suitable is selected). It then snapshots a colour per target into a parallel list, such as originalTints, originalLines, originals or originalColours. It opens PickColorWithSuppressedStatusBar with a live preview from CreateColorPreview or CreateLinkColorPreview. If the result is null, it loops by index and writes each saved value back. The same shape shows up in the note, group/frame, segmentation line, shape and arrow handlers here, and in the folder tint handler in the other file.

There is no bug to fix. The need is that the same capture-and-restore logic exists six times with slightly different property access. Every new picker copies the loop and could pair the wrong index or the wrong property. The file already has a small helper pattern in CreateColorPreview, which takes the target list plus a setter, so a matching helper for restore fits naturally.

I'll add a generic static CaptureColors<T> that takes an IReadOnlyList<T>, a Func<T, uint> reader and an Action<T, uint> writer. It snapshots the values immediately and returns an Action that writes them back by index. Returning a closure rather than the list keeps call sites to one line before the picker and one call on cancel, and it keeps the reader and writer together where the snapshot is taken. I considered a helper that wraps the whole pick-and-restore flow, but the handlers differ after the pick: gradient callbacks, undo recording, and different follow-up work. So I'll factor out only the snapshot/restore pair.

The snapshot must happen before the picker opens. The preview mutates the same properties, so capturing lazily inside the closure would record preview colours instead of the originals. The targets are List<T> at every call site, which satisfies IReadOnlyList<T>. The closure reads targets by index at restore time, which is fine because each handler builds its list locally and doesn't change it after capture.

The shape handler already has generic read and apply delegates, so it passes them straight through. The other handlers pass lambdas for TintArgb, GroupSegmentation.LineArgb or ColorArgb. The folder handler in the other file needs the same treatment. Since it calls CaptureColors unqualified, it has to be in the same partial class or otherwise have the helper in scope. That is worth checking when I touch it. The Select call in the helper needs LINQ, which the existing snapshot code already used in this file.

A test should open each picker over a multi-selection whose targets have distinct colours, drive the preview to a new colour, cancel, and assert that every target has its own starting colour again, not the first target's. It should also cover the single-target fallback when nothing matching is selected, and confirm that a confirmed pick still applies the chosen colour.